Event IDs are spread across several enums today: EventID in gameplay code, FEvents.EVENT_FUNC in UI code, and probably others. Listeners such as the fix-bomb AI controller's red-light handling use these scattered types, so finding or adding an event means knowing which enum owns it. We want every event key that is passed to the root event dispatcher to come from one consolidated definition. This lets the old per-area enums be retired, and it keeps attach, detach, fire and the OnFireEvent switch cases consistent throughout the codebase.

FAIController_FixBomb attaches two listeners in AttachEvent and detaches them in DetachEvent, using AttachListenerNow and DetachListenerNow. The keys are EventID.EventID_RedLightNotify_On and EventID.EventID_RedLightNotify_Off. OnFireEvent switches on the same two casts to pause or resume the AudioSource on redFlashLightObj. The event definitions are being merged into FEventDefine, and other files are moving the same way: FAIController_Big, FPVPSkillManager, FPVPBombArea, and FUIPopPlatformVip, which used FEvents.EVENT_FUNC. So every reference to the old EventID type here has to switch to FEventDefine or this file will stop matching the rest.

This is a rename and nothing more. I keep the member names exactly as they are (EventID_RedLightNotify_On and _Off) and the uint casts too. Attach, detach and the switch cases must all change together. If even one of them still used a different enum, the listener could register under one key and be matched under another, and the red light audio would fail without any error. I don't add aliases or keep EventID alongside the new type, because two sources of truth is the thing this work removes. Control flow, the null check on redFlashLightObj and the AudioSource handling all stay the same.

The numeric values under FEventDefine need a check before anything else. If any event ID value is renumbered, listeners and firers compiled against the new names will still agree with each other. But any code that still fires by the old value, or any data that stores raw IDs, would break. A test should fire the red-light on and off events through rootEventDispatcher and confirm that this controller pauses and then resumes the light's audio. Once the controller's events are detached, firing them should no longer reach its OnFireEvent.